When an S2F47 limit request completes, the response never reaches the list the caller passed in. The callback fills only a private copy, so code that reads its own limit list after the reply finds it unchanged. The min/max values decoded for each limit entry may also be wrong, because they are set before that entry's format and size are known. The caller's own response list should be filled on normal completion, with correct min/max values. The S2F13, S1F11, S2F29 and S2F45 senders should keep their per-request context the same way.

Right now the S2F47 send path builds a TS2F47_attr_save holding limit_rsp_list and erptr. It copies that struct into a CoTaskMem block with Marshal.StructureToPtr and passes the pointer as the callback context. callback_S2F47 reads it back with Marshal.PtrToStructure. The doc comment on the struct says what follows from that: limit_rsp_list is a copy taken at send time. setup_rsp_info fills the copy, the user callback sees the copy, and the caller's original object is never touched.

The fix is to keep the context on the managed side and give native code only an opaque handle. I'll use GCHandle.Alloc on the struct, pass GCHandle.ToIntPtr as the context, and read it back with GCHandle.FromIntPtr(save_ptr).Target. The boxed struct keeps a reference to the caller's list, so the reference that comes back out of Target is the caller's own object. PrilavelLimitRspList is probably a class, so filling its entries fills what the caller holds. A static dictionary keyed by request would also work, but it adds its own key scheme and locking. Copying the result back by hand is harder, since the callback has no route back to the sender's variable. A handle is the smallest change, and it matches what S2F45 already assumes in its comment.

erptr stays a CoTaskMem block, because native code writes the reply into it. The ownership rules stay as they are. If the send returns a negative status, the sender frees erptr and the handle. Otherwise the callback frees erptr and then the handle, last of all, after the user callback runs. Each handle must be freed exactly once on each path, or it leaks and keeps the context alive. The doc comment needs rewriting, since it currently describes the copy behaviour as intended.

In setup_rsp_info, set_min_max is called right after the PrilavelLimit is constructed, before units, format and size are assigned. It probably interprets the raw min/max according to format or size, so I'll move it after those three assignments.

The same CoTaskMem-context pattern appears in S2F13, S1F11, S2F29 and S2F45, so I'll convert those too, keeping their free-on-failure and free-in-callback paths. Other senders in the project may follow the pattern as well and still need a look. A test should send S2F47 with a list, drive the callback with a status of zero, and check that the caller's own list object holds the entries. It should also check min/max on an entry whose format affects their value. A second case should force a negative send status, then check that the callback is never entered and that freeing the handle does not throw.